The string-array bridge call into the Java side gives the wrong element count for its string array. Its P/Invoke declaration tells the marshaller to read the array length from a parameter position that does not exist, so `strArg` is not sized by `intSize`. Calls that pass string arrays to Java should marshal exactly `intSize` strings.

The `CallVoidMethodStringArray` import declares six parameters: `pObject`, `mid`, `jValues`, `strArg`, `intPos` and `intSize`. Their zero-based indices run 0 through 5, so `intSize` sits at index 5. The `MarshalAs` on `strArg` sets `SizeParamIndex = 7`, which points past the last parameter. As a result, the marshaller never takes `strArg`'s length from `intSize`. The fix is to set `SizeParamIndex` to 5. I am keeping `SizeParamIndex` rather than switching to `SizeConst` or hand-marshalling with `IntPtr`, because the count already travels as the last argument and pointing the index at it is the smallest correct change.

The same declaration is copied into several other service-object classes, each with the same wrong index 7, so all of them need the same correction. A doc comment that explains the index needs updating too. A test should check, by reflection on the `MarshalAsAttribute`, that each `SizeParamIndex` equals the position of `intSize`. Ideally it should also check that calling with `intSize` matching the array length delivers every string to the native side.